The document-level enum offers Pascal-case aliases for the finer levels (Cd, Paragraph, Section, Clause, Schedule) but none for the top four. Code that wants to write Document, Instrument, SubInstrument or Provision has to fall back on the upper-case members. It should accept those names and mean the same levels.

The enum in the Analyzer.Document namespace already maps friendly names onto its core members. Cd and Paragraph map to SUBPROVISION, CdSection, Clause and Section map to PROVISION, and Schedule and TABLE map to SUBINSTRUMENT. There is no Pascal-case spelling for DOCUMENT, INSTRUMENT, SUBINSTRUMENT or PROVISION. Code or configuration that names a level after its class (Provision, SubInstrument and so on) cannot be written against the enum directly. I follow the existing pattern and add Document, Instrument, SubInstrument and Provision as aliases. I do not rename the upper-case members, because callers probably depend on them.

Aliases share the numeric value of their targets, so nothing existing changes in comparisons or storage. The catch is that ToString and Enum.GetName on a shared value may return either name. Anything that serialises the name and compares strings still needs a look. A switch also cannot list both an alias and its target as labels. A test should pin that each new alias equals its target and that Enum.Parse accepts the new names.